Editing reminders on a plain occurrence of a recurring appointment goes wrong. For example, removing one of the reminders it mirrors from its pattern turns it into a changed occurrence, but it does not reliably end up with the remaining reminders. It should become an exception that keeps every reminder except the removed one. Separately, once an appointment's recurrence info is cleared or replaced by a pattern reference, later edits to the detached info object should no longer affect it.

In the handler for changes to the public reminders collection, an occurrence is first promoted to ChangedOccurrence. The handler then replays the event onto InternalReminders: it clears on Reset, and otherwise works from OldItems and presumably NewItems. An occurrence's reminders are probably mirrored from its pattern and not held in its own InternalReminders, so replaying only the delta does not give the exception its full set. Removing the 5‑minute reminder should leave exactly the 10‑minute one. I will handle this at the point of promotion. When Type is Occurrence, I switch the type and fill InternalReminders from `reminders`, which already reflects the edit. I skip the delta replay in that case so that nothing is removed or added twice. Patching the delta path instead would still leave the exception without its inherited reminders.

The recurrence setter has two early-return branches that null out `this.recurrenceInfo`: one for a pattern reference and one for null. Neither detaches OnRecurrenceInfoPropertyChanged first. I unsubscribe in both so that a stale RecurrenceInfo cannot push changes into the appointment later. The test should take the second-day occurrence, remove the 5‑minute reminder, and assert two things: the type is now ChangedOccurrence, and the reminders equal only the 10‑minute one.